The OTP URI parsing code is hard to read and maintain. The dictionary holding the URI's query parameters has a vague name that says nothing about its contents. The default digit count appears as a bare number in two places, while the default period is already a named value. In the HOTP branch, the parsed counter is stored in a variable named for the period. The goal is to make this parsing readable and consistent without changing any behaviour. Every URI should produce the same secret, issuer, label, algorithm, digits, period and counter as it does today.

The parser splits the URI, takes everything after the '?' and lowercases it. It splits that on '&' and then on '=' into a dictionary called `hash`. It then checks for and reads `secret`, `issuer`, `algorithm`, `digits`, `period` and `counter` from that dictionary. The name `hash` is misleading in OTP code, where "hash" suggests the HMAC algorithm, and the `algorithm` key sits right next to it. I'm renaming the dictionary to `queryParams` everywhere it's used so it reads as what it is.

The digit count falls back to a literal 6 in two places: the `default` arm of the digits switch and the `else` branch when no `digits` key is present. The period already falls back to `DefaultPeriod`, so I'll use a `DefaultDigits` value in both digit spots for symmetry. I still need to check whether that constant exists. If it doesn't, I'll define it beside `DefaultPeriod` with the value 6 so that nothing changes. The explicit `case "6"` can keep its literal, because it maps the parsed string "6" to the number 6 rather than being a default. In the HOTP block, the `TryParse` out variable is named `period`, which looks like a copy from the TOTP block. Naming it `counter` removes that confusion. Both variables live in separate `if` scopes, so the rename can't clash with anything.

This is purely a rename and a replacement of literals with a named constant, so no other code should need to change. Tests should confirm that behaviour is unchanged. A URI with no `digits` and one with an unrecognised `digits` value should both give 6. A TOTP URI with a numeric `period` should use it, and one without should get `DefaultPeriod`. An HOTP URI should read its `counter`, and a missing or non-numeric counter should give 0. A missing secret should still raise "OTP URI must have a secret."